The graph-paper item's text display flag is a plain yes/no, so it can't say where displayed data comes from. A more specific choice is wanted, with existing text display still showing the bound `Data` whenever the parent has data display turned on.

Right now the text-drawing code checks `this.Parent.IsDispTextData && this.UseData == EnumUseData.Yes` in two places. One check picks `this.Data` as the string to show. The other chooses the alignment path inside the clipped drawing block. The enum is being reworked so that "use data" distinguishes a direct data source instead of being a boolean-like Yes. `Yes` therefore goes away in favour of `DirectData`, and these comparisons have to follow or they stop compiling. The case that pulls `this.Data` straight off the item is the direct one, so I map both checks to `DirectData` and leave the rest of the logic alone.

The enum definition itself changes elsewhere. Any other code comparing against `EnumUseData.Yes` needs a look, including property grids, serializers and designers. Saved layouts that stored "Yes" probably need mapping to the new value. A test should pin that an item set to `DirectData` with `IsDispTextData` on renders its `Data` text. Any other setting should fall back to the non-data path.